When I type in the main form's search box and press the key with value 68 (the letter D), the form switches to the tip/data view instead of letting me type the letter. Searching for any term containing that letter breaks. Typing in the search box should work normally.

FormMain has KeyPreview on, so FormMain_KeyDown sees every key before the focused control. It treats KeyValue 68 as a shortcut that runs menu item 71 whenever menuInfo reports it visible and enabled. It does not check which control has focus, so a D typed into textoPesquisa fires the data-tab command. The 83 and 73 keys use the same pattern. Whether they cause the same trouble in the search box still needs a look, but the reported problem is 68.

The smallest fix is to skip the 68 branch when ActiveControl is textoPesquisa. I prefer this over setting e.Handled or SuppressKeyPress, because neither of those lets the keystroke reach the text box as typing, and it is better than removing the shortcut, which still matters elsewhere. I'll update the doc comment to match.

A test should pin down two things. Pressing D with focus in textoPesquisa adds the character and does not trigger 71. Pressing D with another control focused still runs 71 when it is visible and enabled.